In the card list fragment, every time the view is recreated (for example after returning from the back stack), the RecyclerView gets an extra item decoration and an extra scroll listener. Spacing grows and scroll callbacks fire several times. Each recreated list should carry exactly one decorator and one scroll listener.

Right now OnCreateView stores ItemDecorator, calls base.OnCreateView to inflate, builds a new Adapter_RecyclerView_BaseCollection from Items, and then calls InitRecyclerView(Items) itself. The comment says the view is inflated each time so the injected views are set again. The base class probably wires the RecyclerView during inflation too, adding the decorator and a scroll listener. If so, the explicit InitRecyclerView call wires it a second time, and across view recreations the additions pile up. Also, at that moment the base would see the previous adapter, or null, because the new one is built after inflation.

I'll build the adapter before calling base.OnCreateView, so the base's inflation binds the fresh adapter to the new list, and I'll drop the explicit InitRecyclerView call. Removing decorations before each add would also work, but that hides the duplicate wiring instead of fixing it. I still need to confirm the base really does the setup during OnCreateView. I also need to check whether other subclasses call InitRecyclerView after inflating, since they may have the same duplication. SetListView and CheckEmptyView stay as they are. A test should recreate the view a few times, then assert the RecyclerView has ItemDecorationCount of one, that the scroll listener fires once per scroll, and that the adapter is the new instance.